The heating report's flow-path pages, which show how each circuit uses the pump pressure, have no test. A test is wanted that builds them from a real kernel design of the balanced two-radiator network, so that regressions in those pages get caught.

The abgleich tests already set up what a report test needs. Netz(mitPumpe) builds the two-radiator network with a heat generator and optional pump. Berechne runs HeizungsRechenkern with mocked product data and collects the published messages. Both helpers are private static, so a new test class for the report's flow-path pages would have to copy that setup. I would rather make them internal static and call them from the new test through the class name. Copying would let the two setups drift apart, and the report test is meant to check the same balanced network the abgleich tests already pin down. Nothing in the helpers' behaviour changes.

HeizungsReportModel's constructor pumps the WPF dispatcher, and Mono's WindowsBase does not implement that. So the test builds the HydraulischerKreisReportModel pages directly, the way the report builds AlleFließwege. The test data hold no pump series, so the test sets the pump's pressure difference to the operating point by hand. It should pin down the following:
- two pages, told apart by total pipe length, 12 m and 10 m;
- a pump pressure of 42 on each page;
- the transfer circuit equals the whole circuit, since there is no mixing circuit;
- the symbols erf, THV, RLV and RGV;
- four pipe-section rows per page;
- the far circuit splits into 7 for pipe friction and 35 at its THV.

The report base class also has to return variables from GetVariables, which probably matters for these report models.